The serial-port time row reader doesn't compile against the current validation helpers. Its config editor calls Ensure.IsNotDisposed and Ensure.IsNotNull with the checked object only, and several of its using directives name namespaces that the code no longer needs. It should build cleanly again, with validation failures still naming the offending argument.

GetConfigEditor guards itself with Validation.Ensure.IsNotDisposed(this) and Validation.Ensure.IsNotNull(registry). The other validation call sites now pass a name string as a second argument, as in the Content base class and in Dispose. So the Ensure helpers probably require that name, and the one-argument form no longer matches. I'll pass "this" for the disposal check, and nameof(registry) for the null check so a rename stays in sync. I'm keeping "this" as a literal because nameof(this) isn't valid C#.

The file also imports ViewModels.AsGui, Model.ModelLinks, TreeProperties.Gui and Utils.PropertyGrid. Nothing in this reader appears to use them, and they probably reference namespaces that moved or no longer exist. I'll drop them rather than chase their new locations, then build to confirm nothing else in the file relied on them. A test should call GetConfigEditor with a null registry and assert that the thrown exception names "registry". It should also call it after disposal and check that it still throws.